The card-state report gives wrong results in three ways. First, if inserting rows into the temporary partner table fails, the error is silently ignored and the report runs anyway, so it comes back incomplete with no warning. Second, on non-DB2 databases the hours a card has spent at its current point come out negative. Third, cards with SENDSTT 20 are grouped with the state-7 codes instead of being reported as state 2. All three should be fixed so the report can be trusted.

The insert into TMP_PARTNER is wrapped in a catch that does nothing. Because the query later joins on partners, any partner whose rows failed to insert simply drops out of the result, and nobody finds out. I'll make the catch roll back the transaction through tr and rethrow the original exception, so the caller sees the failure. I won't log the error and carry on, because that still hands back a report that silently leaves partners out. The comment above the insert needs to say the failure now propagates.

For the non-DB2 branch, proc_interval subtracts :cur_time from i.pointentered. That is the wrong way round and gives negative hours. The DB2 branch computes datediff from pointentered to cur_time, so I'll flip the operands to match it. In the state CASE, sendstt = 20 appears in the state-7 condition, and that condition comes before "when c.sendstt = 20 then 2", so the state-2 branch can never be reached. I'm fairly sure the 20 in the first condition is a typo for 24 and I'll replace it, but I should check that 24 really belongs with state 7. Tests should cover three things: a card with SENDSTT 20 maps to state 2; the non-DB2 interval is non-negative when pointentered is before the current time; and a forced insert failure rolls the transaction back and throws.